The start time of a slot to reserve comes out far outside the week being booked, not on the right day and hour of that week. Saving to a stream also looks like it writes the version stamp twice, so the saved data probably cannot be read back. Both should work.

getDebutJourAReserver takes the Monday from currentLundi and adds TimeSpan.FromTicks(debut.Ticks). But debut is a DateTime, and its Ticks count from year 1, so the result lands centuries away. Only two parts of debut matter: which weekday it falls on and its time of day. So I move forward from the Monday by a day count taken from debut.DayOfWeek, then add debut.TimeOfDay. DayOfWeek counts from Sunday as 0, so I still need to check that this offset fits what currentLundi returns. getFinJourAReserver probably has the same Ticks problem and needs a look. A test should take a debut on a known weekday and hour and check the exact DateTime returned for a date in the middle of a week.

Serialize(Stream) writes _versionClass and then calls Serialize(writer). That overload probably writes the version itself, which would put two stamps at the head of the stream and misalign whatever reads it back. I drop the extra write so the version is written only once. I still need to confirm that the writer overload and the matching read path really write and read the version. A round-trip test, saving to a stream and reading it back, should pin this down.